The stream-cipher code in LANRAREL.Common.Security is cluttered with redundant casts, such as (int) on byte indices and widening casts inside byte arithmetic. They make the key-scheduling and encryption loops hard to read and review. The code should read like ordinary hand-written C# and behave exactly as it does now.

Today the key setup and the encrypt loop index `perm` with `(int)swapIndex`, `(int)this.index1`, `(int)this.index2` and `(int)k`, and they widen each operand to int before adding two `perm` entries. C# already promotes byte to int for array indexing and for `+`. So these casts do nothing and only hide the swap-and-index logic. One cast that matters is the outer `(byte)` around the sum that forms `k`. It truncates the result mod 256 and must stay. The `(byte)` around the XOR passed to `setByte` stays too, because byte XOR yields int.

I am only removing casts, not restructuring the loops. Rewriting the algorithm would risk changing the output. The HMAC pad code nearby gets the same cleanup: its `(int)` before XOR goes, and so does `(byte)` on the constants 0x36 and 0x5C, since constant literals convert implicitly to byte. Other files probably have similar casts that still need a look. A test should pin the byte-for-byte output for fixed keys and inputs, before and after, including key lengths that don't divide the permutation size.